The staging test fixture saves stock that does not fit the data model. It creates an item, an inventory row that has no location, and a tracked lot. Inventory is meant to sit in a location that belongs to a site. With rows saved this way, the staging tests either fail on insert or run against stock that could never exist. The fixture should build a complete, valid chain for each item: a site, a location in it, stock in that location, and one tracked lot. Every test that uses the fixture should keep working unchanged.

Right now `SaveStock` builds every row by hand. It fills an `iItemDataSet` with only `ItemNo`. It then saves an `iInventory` row with `ItemID` and `InventoryInStockQty` but no `LocationID`. Last, it saves an `iInventoryItemTracking` row with a serial, the quantity and a `CheckOutQuantity` of 1. It returns the inventory and tracking keys. The missing location is the problem. A stock row with no location is probably rejected once references are enforced, and even if it saves, it is not a realistic row to stage from. The same gap shows up elsewhere. In J16, a tracking row is saved with no inventory row at all. In J12, a check-out names only a job. So I am fixing the fixtures together and not patching this one test.

For each call I will create a site named "Site " plus the item number and a location "Bay " plus the item number in that site. The stock row then gets `LocationID` as well as `ItemID`. I will write this with the generic `Save` and `SaveItem` helpers that the other test classes use, not the hand-rolled dataset code. That keeps the fixture short and in line with J10, which stops reaching into `J08MovementTests` for its `Save` and `NewStock` helpers. Naming the site and location after the item keeps each call self-contained. Two calls with different item numbers will not collide on names. Reusing the same item number would collide, but the item itself would clash in that case anyway.

The return shape stays the same: the inventory key first, then the tracking key. The tracking lot keeps its serial, quantity and check-out quantity of 1, so `StageInventory` and the existing assertions still apply. The staging tests should pass with their current expectations. What they need to pin down is that staging works from stock that is properly located.